A non-administrator who ticks the finance box in the approved-sales screen gets the ERP's documents as if he were an administrator. Only administrators of the employee set-up should get that view. Anyone else should still see just his own approved sales.

GetSales reads slctAdm from the request and passes it straight on as the admin flag. The document lookup further down checks only slctAdm.Trim() == "1" before it lists SOP reports across every company the user belongs to. Nothing checks who the user is, so the request alone decides. The real rule is already recorded in the employee set-up, where eDM_Admin_User_CB == 1 marks an administrator (ApprovedSummary uses that flag too). I'll add a private IsSalesAdmin(user_id) that reads GetPMEmpSetup and treats a missing set-up as not admin. Both places should use it, with GetSales normalising admin to "1" or "0". Rejecting the request outright would break the screen, so I only downgrade the flag.

The test posts a sale requested by AFREQ. It calls GetSales as AFREQ with slctAdm=1 and a query on his own sales. It asserts that the rows equal his own rows and that the first cell of the single row is "SOPAF1_AF-1", the same result a box left unticked gives.